When a level is replayed from the pause menu, or left for level select, the objects of the old level are destroyed, but the event listeners they registered probably stay behind. Later events can then reach dead objects or fire more than once. Replaying or leaving a level should leave no listener that belongs to a destroyed object, and one arrow key in the replayed level should start exactly one move. Separately, pressing Escape while a tutorial message is open should close that message instead of opening the pause menu. A second Escape should then pause as usual.

The tests drive real scenes through Play, Key, Click and Wait, but nothing checks what happens to EventManager's registrations when a level is torn down. I plan to read its private static Listeners field through reflection. I treat it as an IDictionary whose values are enumerables of delegates, and for each delegate I look at Target as a UnityEngine.Object. A target that is not a null reference but compares equal to null under Unity's overloaded equality is a destroyed object. Those entries go into a list formatted as "event: Type.Method", so a failing assertion names the event and the handler that leaked. Lambdas whose target is a closure class, including the counter the test registers itself, are not Unity objects, so they are skipped. Reading the private field is brittle. I prefer it to making the field public only for tests.

The new test plays level 8 and makes one move to the right. It pauses, replays, waits, and then counts start_move dispatches while pressing Up once. The count must be exactly 1, which should catch duplicated handling from stale controllers, probably. It then checks for dead listeners, leaves through ButtonSelectLevelPause, and checks again, so both exit paths are covered. The fix in the level and controller code still needs a look. Each object that registers on EventManager probably has to unregister when it is destroyed.

For tutorials, the existing test closes the message by clicking WindowMessageClose. I switch it to Escape. The first press must hide WindowMessage and leave PauseTitle absent. The second press must show PauseTitle with phrase 186, and ButtonContinue then resumes play before the replay part of the test. That pins down the order in which Escape is handled, which probably also needs changing in the pause or message handling.